Several spots in the code carry casts that add nothing: an explicit object cast inside the conditional that picks a shaft height or "None", a string cast on a prompt result, and a doubled `as` cast in the attribute form. They clutter the code and should go, with no change in behaviour.

When it fills the shaft block, the code passes either the found height or the text "None" to SetAttribute for DECKELHOEHE and SOHLHOEHE. Each conditional casts the numeric branch to object by hand so that the two branches share a type. If SetAttribute takes object, the conditional can be target-typed to that parameter, and the cast is probably redundant. I still need to check that the project's C# language version supports target-typed conditionals when coverHeight and minPipeOut are not strings. Otherwise the expression will not compile, and I would keep the cast rather than reach for some other workaround.

The same cleanup applies elsewhere. StringResult is already a string, so its cast can go. The `att ?? ... as ShaftBlockAttributeSettings` expression already has that type, so its outer `as` does nothing.

Behaviour has to stay exactly the same. The value is boxed as before, and "None" still marks a height that was not found. A test should confirm that a block with a missing cover or outlet height still gets "None", and that one with values gets the numbers.